The image wrapper cannot say in which order its color channel bytes are stored, so code that reads raw pixels has to guess whether a buffer is RGB or BGR, or whether it is gray with no channel order at all. The wrapper should report this from the image itself. Saving as JPEG, PNG, BMP or TIFF must keep working with the renamed image format values.

Today the class wraps a bitmap whose `source.Format` is one of the WPF `PixelFormats`, and it already exposes `Channels`. Nothing tells callers the byte order, even though it follows directly from the format. I will work it out on each read instead of storing it at load time, so it can never drift from the pixel format. The check order matters. `Rgb24`, `Rgb48` and `Rgba64` have to be tested before the fallback and give RGB, because otherwise they would come back as BGR. Anything with `Channels == 1` then gives None. Everything else gives BGR, which covers the usual Bgr and Bgra layouts. Formats I don't list, such as the float or premultiplied RGBA ones, would also come back as BGR, so I still need to check whether any loader can produce them.

The `ImageFormat` values are now `JPEG`, `PNG` and `BMP`, so the encoder selection in `Save` has to compare against those names. Unknown formats still fall back to TIFF. The training image writer and the sample serialization are probably not the only callers still using the old names, and the other enum renames need the same sweep. A test should cover each pixel format against its expected order, including a gray image. A second test should save with each format and check which encoder is used.